A loot cache seen from a client does nothing. When a player looks at one, no interact prompt appears, and pressing use does not open its storage. Players need to be able to see that a cache is usable and open it to take its loot.

At present the LootCache setup gives every copy, including the client proxy, a plain BaseUsableDevice. The proxy has no client-side usable wired to a window, so a client's WorldItemInteractClient has nothing to show a prompt for or to open. I plan to give the proxy the client's usable, pointed at VehicleWindow, and to keep BaseUsableDevice only on the server-side copies. Every server-side copy, the spawner's included, also has to name the proxy as its ProxyObject. The LootSpawner's crate must not roll loot of its own. It gets a separate LootCacheSpawned prefab without GiveLootOnSpawn, and the spawner points at that prefab.

The client test holds a client and places a cache about 2 m ahead of the camera pivot and slightly below it. It waits a frame, then runs Think with Use false and then with Use true. After that it asserts that InteractPopupOverlay's root is active and that VehicleWindow is open. The world test probably should also check that spawned caches hold no MouldyOwrong and that no WorldItem is dropped beside them.